The shared library namespaces are being renamed from Telvovo to Yummy across the codebase, so this barcode code in ZensaRix.Barcodes still imports Telvovo.Types and Telvovo.Hardware and fully qualifies Telvovo.Hardware.RetroEncoder. It needs to follow the new names or it stops compiling.

This class lives in ZensaRix.Barcodes and pulls in Telvovo.Types and Telvovo.Hardware. It holds a BarcodeType btype that stays at the enum's default value until BType is set. It also creates a RetroEncoder through the fully qualified name Telvovo.Hardware.RetroEncoder. The library files now declare their namespaces as Yummy.Hardware, Yummy.Types and so on, so both using directives and that qualified name stop resolving. The fix is a mechanical rename to Yummy.Types and Yummy.Hardware. Nothing about behaviour changes: the encoder is still a fresh RetroEncoder and btype still starts at the default.

I could drop the qualifier, since the using directive already brings RetroEncoder into scope. I'm keeping the qualified form to match the sibling barcode class, which makes the same rename. Any other Telvovo-qualified names in this file probably still need a look. There's no runtime behaviour to test here, so the check is that the solution builds with no Telvovo references left.